When a client other than the master places a saved trap online, the trap comes back wrong. Its saved HP and ammo are lost, and its instantiation data carries the master's own current zone, not the zone the trap was placed in. A trap placed online should keep its zone, HP and ammo exactly as it does offline. Otherwise, restored gun traps reset and can end up synced to the wrong zone.

PlaceItem already takes loadHP and loadAmmo, and the offline path passes them to _PlaceItem. The two online paths drop them. The master calls RPCPlaceItem directly, and other clients send it through photonView.RPC, but RPCPlaceItem only accepts pos, itemId, zone and left. It also sets zoneData[0] to GameController.instance.map.myCurrentZone rather than the zone argument. So every other client receives the master's zone through the instantiation data, even though t.Init gets the right one. I will give RPCPlaceItem the two extra int parameters and forward them from both call sites. The RPC signature and the argument list must match, or Photon will not find the method. I will also write the zone argument into zoneData[0].

After Init, I apply the saved values the same way the offline path presumably does. -1 means "nothing to load", so I call LoadHP only when loadHp is not -1. I call LoadSaveAmmo only when loadAmmo is not -1 and the trap is actually a GunTrap, because other traps have no ammo. I should check that _PlaceItem follows the same -1 convention so both paths agree. A test should go online as master, place a GunTrap with zone 2, HP 7 and ammo 55, and assert that instantiationData[0], HP and CurrentAmmo come back as those values with no engine errors.